The main window's code-behind is hard to read because of leftover throwaway names. Examples include `m_Str`, a `timestampsFromDate` that is really a day count, loop variables called `destin` and `destDo`, and `nastRes`, a temporary that only passes a value along. Someone reading the code has to work out what each one means. The goal is to rename these locals so the names describe what they hold, and to inline the temporaries that add nothing. Behaviour must stay exactly the same: the same version label text, the same checkbox visibility, the same forced-DO state restore and the same preset population.

In the build-info routine, the code reads `UiBuildTimeTicks` and rounds it down to a two-second boundary. It then computes `(buildDateTime.Date - new DateTime(2000, 1, 1)).Days` and stores that in `timestampsFromDate`. That name is misleading because the value is a count of days since 1 January 2000, so I'm renaming it `daysSince2000`. The formatted string goes into `m_Str` and then straight into `version_lbl.Content`. I'm dropping `m_Str` and assigning the `LocalizationService.Format("Main_VersionFormat", ...)` result directly. The arguments stay the same: the app version, then "1." followed by the day count formatted with the invariant culture.

Two methods loop over `nastawyComponent2.nastawyControl1.DecNumericList` with a variable named `destin` and call `SetIsCheckBoxVisible(true)`. One is the method that calls `AwakeUI` just before the loop, the other is `nastawyComponent2_Loaded`. "destin" means nothing here; each item is a numeric control, so I'm renaming it `numeric`. I'm using the same name in the select-all and clear-all loops elsewhere so all the `DecNumericList` loops read alike. In the forced-DO path, `destDo` becomes `output`, and it still copies `LastForcedState` into `DO_State` before `ShowDialog`. In the preset dialog handler, `NastawConf nastRes` is only passed on, so I'm passing `nastawWindow.Nastaw` straight into `PopulateComponent`.

There are almost no edge cases, but order matters in two places. First, `uploadButtonWasEnabled` must still be captured before `PopulateComponent` runs and restored afterwards. Second, `nastawWindow.Nastaw` is now read inside the call instead of on its own line one statement earlier. With nothing in between, that evaluates the same. I also need to check that `numeric` and `output` don't shadow any field or local already in scope in those methods. C# rejects a clash with another local, but it would quietly accept a field with the same name, so I have to check fields myself. Renaming locals doesn't affect XAML bindings or reflection, because only locals change.

The same sweep covers similar names in other files: `ss` in a converter's switch, `sdfr` for the defrost result, `wd` in the numeric loops, and a `lane` index reused for channels. A few redundant casts go as well. None of this changes public API. Tests should pin down the version label text for a known build tick value, confirm that checkbox visibility is still set on every `DecNumericList` entry, and confirm that forced DO states are restored the same way as before. Mostly these just confirm that nothing observable changed.